Opening a questionnaire's analytics page only works every other time. On the first visit the questionnaire's result view is built. On the next visit it is dropped and not built again, so anything that reads from it fails or shows nothing. On the visit after that it is built again, and so on. Every visit to the analytics page should leave an up-to-date result view in place, built from the questionnaire's current questions, and the page should load normally however many times it is opened.

The method builds a Postgres materialized view named by result_table_name. It first collects the existing tables into tablesList and then branches on whether the name is already there. If the name is missing, it composes the crosstab query over survey_responses_flat and runs a create materialized view. If the name is present, it runs DROP MATERIALIZED VIEW IF EXISTS and stops. Nothing runs after that branch, so when a view already exists the method ends with no view at all.

That is the cause of the alternating behaviour. Visit one creates the view. Visit two sees it, drops it, and returns. Visit three finds nothing and creates it again. Any reader of the view on an even-numbered visit hits a missing relation. The intent was clearly "replace the view", but the create step sits only in the branch for a missing view.

The fix I want is to drop first when the view is present, then always create. So the drop stays conditional on tablesList.Contains(result_table_name), and the create moves out of the if/else to run on every call. I considered REFRESH MATERIALIZED VIEW for the case where the view exists. But the view's column list comes from questionIds, which probably changes when the author edits the questionnaire. A refresh keeps the old column definition and would never pick up added or removed questions. As far as I know, Postgres also has no CREATE OR REPLACE for materialized views. Dropping and recreating is the straightforward way to keep the shape current. The DROP already carries IF EXISTS, so keeping the tablesList check is mostly a matter of not issuing a pointless statement. It does no harm either way.

There is a small mechanical point. The drop branch uses a local named query, and the create statement below it, now at method scope, also wants the name query. C# rejects a nested local that shares a name with a local in the enclosing scope. So I rename the drop's string to dropQuery and leave the create's query, createCmd and the SQL text itself unchanged. The crosstab SQL, the column typing and the connection handling stay exactly as they are. This change only alters when the create runs.

Drop and create run as two separate statements on the same connection. If the create fails, for example because of bad data, the view ends up gone. That matches what already happens on a failing first creation, so it is no regression. Wrapping both in a transaction is a possible follow-up, but I am not taking it on here. I also still need to check the callers of this method: anything that expected the view to vanish on alternate visits would be odd, and I doubt there is any.

The test should open the analytics page for the same questionnaire twice in a row as its author. It should then assert that the second response is HTTP 200 and that pg_matviews holds exactly one view named result_table_ followed by the first six characters of the questionnaire id. The existing test probably covers only a single visit, which is why the toggle went unnoticed. The second visit is the one that pins the bug down. The test setup can also remove the seeded answer so the view is built for a questionnaire without that response, and the view still has to exist after the second visit.